The test for the "i-anagt2019" export file only checks that the header record is 200 characters long. It also only checks that the member's record exists, not that it is marked as a registration. A malformed later record or a wrong event code could pass unnoticed. The test should catch both.

Right now the test runs the export through Maschere.Esegui on "!btnElabora" and expects the "Supporto creato" message. It then reads the file lines and asserts a length of 200 only on righe[0]. It checks that the header starts with the collegio code and name, that some line starts with "1" plus the fiscal code plus "ROSSITRIBUTARIA", and that the last line starts with "9". So a detail or trailer record of the wrong width would still pass, even though the format is probably fixed-width throughout. The detail record's event code is not checked at all.

I'll assert the 200-character length on every line with Assert.All rather than adding separate checks for the detail and trailer lines. That covers however many records the export emits. For the member record I'll also require the character at index 114 to be '1', which I take to be the registration event. I should confirm that offset against the record layout. The matching stays inside Assert.Contains, so record order doesn't matter. No production code changes here.